In deathmatch, kills by CPU-controlled players are not counted in the score table. CPUs fill the same slots as human players P1–P4, so a CPU's kills should count for its slot. A CPU that wins on score should also be reported as the round winner.

Right now, when someone gets a kill, the murderer's Data SCORE is raised. The kill only goes into playerScoreTable if the table already has murderer.Id as a key. Going by the existing comment, the table only holds the ids seeded in Initialize, which are probably the P ids. A CPU's Id sits above Player.ID.P4, so its kills are never counted and it can never lead the table. The fix is to map any id above P4 down by 4 to its P slot before the lookup. That assumes each CPU id is exactly four after its matching P id in the enum, which I still need to check against the enum. I'm keeping the ContainsKey guard so unseeded killers are still skipped. I'd rather not change Initialize to seed CPU ids, because that would double the slots in the winner evaluation.

The winner evaluation works on slot ids. So when winner_table has exactly one entry, LevelManager.Instance.GetPlayer may return null for a slot held by a CPU. In that case I fall back to the id plus 4. This probably relies on GetPlayer returning null for an id that is missing. A test should check three things: a CPU kill increments the matching P slot, a lone CPU leader is passed to RoundFinished, and a killer outside the table still gets only its Data score.